The server upload methods — usage logs, media uploads, email and SMS requests, event play logs and MM logs — each check connectivity through GalroNia before doing anything. Connectivity, the current user and session data, and coroutine hosting for non-MonoBehaviour code are being brought together under one app-wide static entry point, MagicMirror. These offline checks need to read from it too, so there is one source for "is the internet reachable". When offline, each method must still log the same message and fire its callback with the same no-internet response as today.

Right now every public upload path in this class starts with a guard on GalroNia.InternetIsConnecting. That covers UploadUsageLog, UploadMediaAsync, SendEmail, SendSMS, UploadEventPlayLog and UploadMMLog. When the guard is false, each method logs a "No Internet Connection" line tagged with its own name (UploadMMLog uses "[UploadActivityLog]") and invokes the callback with a canned response, either ApiResponse.NoInternet or UploadResponse.NoInternet. The comment in UploadUsageLog says the check sits up front so the callback still fires offline. I want to keep that behaviour exactly.

The need is consolidation. There is now a static MagicMirror class that owns Main, the coroutine runner, RunWhenInternetIsConnected and InternetIsConnecting. Its InternetIsConnecting is false only when Application.internetReachability is NotReachable. Other code, such as the database model that read DataManager directly and AnimClip, is being pointed at MagicMirror as well. Leaving this class on GalroNia would keep a second connectivity source alive. So the fix is a straight reference swap in all six guards.

I considered injecting a connectivity provider into this class, which would make testing easier. I'm not doing that here: every other caller goes through the static, and a single class taking a different shape would be inconsistent. Whether GalroNia still has other callers, or can be deleted afterwards, needs a look across the project. I should also confirm that GalroNia's check was equivalent to the reachability test, probably something similar. If it did an active probe, this change is a behaviour change and not a rename. I'm not touching the odd spots I notice along the way. SendEmail passes an UploadResponse where an ApiResponse is expected, and UploadMMLog logs under the "[UploadActivityLog]" tag. Both stay as they are.

Callbacks still fire synchronously when offline, and messages and response objects stay the same. A test should pin this down for each method. With reachability forced to NotReachable, the callback fires exactly once with the matching NoInternet response and no request starts. With reachability available, the code proceeds past the guard. UploadMediaAsync has an earlier early return before its internet check, and that ordering should stay as it is.